The alias dialog handler has no way to open the older alias dialog by alias name, which is how AliasCXBrowser identifies aliases. A name-keyed entry point is needed: a null or empty name means a new alias. Callers need the outcome and the name that was saved.

Today AliasDialogHandler has its existing entry points, such as importing a connection from a file. None of them open AliasCXDialog over AppConfig.Aliases the way AliasCXBrowser does, which is by the alias' name. Other browsers are moving to handler classes, such as the bank grid's BankDialogHandler. The alias browser probably wants the same pattern rather than building and showing the dialog itself. I am adding an InvokeDialog overload that takes an owner and a name. It constructs AliasCXDialog(name) in a using block and shows it through SafeShowDialog. It then maps OK to Success, Abort to Aborted and anything else to Cancelled.

Because the caller needs to select the saved alias, and the dialog's Id can differ from the name passed in (a new alias, or a rename), I am exposing a Name property. It starts as the input name and is overwritten with dialog.Id only on OK. A test should check the three result mappings, and that Name keeps the input name on cancel or abort. Callers in AliasCXBrowser still need a look to switch to this overload.